Some local variable names in the extension and its elevated copy helper no longer say what they hold. They make the code harder to read and review. The registry key, the client socket and the IPC port should carry names that match their role. Behaviour must stay exactly the same.

In the reminder-date method, the RegistryKey opened through Registry.CurrentUser.CreateSubKey(VprKeyName) sits in a variable named domydkey. The name is unclear and has nothing to do with VprKeyName. I am renaming it vprKey so the using block says what it holds. The SetValue call keeps the same key name, the same date expression and the same exception handling.

I am cleaning up related names at the same time. IpcHelper.Connect makes a client Socket and connects it to loopback, but the variable is called tcpListener, so it becomes socket. The elevated copy program's Main parses its argument as an int called handle, and its header comment speaks of an "IPC handle". That value is really the port passed to Connect, so the variable and the comment both move to "port". These are local renames only. Nothing public changes and no callers need edits. No new test is needed, because the existing IPC and reminder paths should behave as before.